Exporting a measurement to EDF goes wrong when a signal contains a channel that is null or has no samples. The header's channel count includes those channels, but their labels and other per-channel fields are never written. The header no longer lines up, and the file cannot be read back correctly. EDF export should keep the real channels with their names, rates and values, and drop the empty ones.

The header writer puts `s.Size` into the 4-character channel-count field. That counts every channel of the signal, including null or empty ones. The per-channel loops that follow skip a channel unless it is non-null and `GetSize(0) > 0`. So when a signal has a gap, the count is larger than the number of label, frequency and other blocks actually written. A reader then slices the header at the wrong places. I could drop empty channels from the signal before writing, but that changes the caller's measurement. I could instead write placeholder blocks for them, but that creates channels with no data. Counting with exactly the same predicate the field loops use is the smallest fix, and it keeps all the loops aligned.

While in this method I'll also make the patient/measurement-info guard test `measurement` itself. At the moment the guard reads through `measurement[0]`, but the body then uses `measurement` as `m`, so the two should agree. In the stream writer I'll flush after `Write` and before `CloseStream`, so the bytes reach the stream before it is closed.

A test should build three channels with the middle one null, export it and read it back. It should check that two channels come back, that the last is "ch2" with frequency 2.5 and XStep 0.4, and that its five values are unchanged.